Several data-access methods in the research DB layer open a database connection and never reliably release it. Among them are the Get_SpecificDate overloads, Get_TimeSeries, the intraday trading query and GetSecurity_SpecificDate. The sibling reference-DB and commodity-mapping helpers do the same. If a query throws, or a method simply returns, the connection can stay open until garbage collection runs. Under steady use this can exhaust the connection pool and cause timeouts. Every connection these methods open should be released when the method exits, whether it succeeds or fails, without changing what the methods return.

Each of these methods follows the same pattern. It reads an IP from _mc (or from a MasterConfig instance in the reference helpers, or takes a settings connection string in the commodity-mapping helpers), builds a MySqlConnection or SqlConnection from a connection string, calls Open, builds a command or adapter against it and reads the results. The connection is held in a plain local. Some methods may close it explicitly near the end, but nothing guarantees that close runs if the command, parameter binding or reader throws. So a failed query leaves a physical connection checked out of the pool until a finalizer eventually runs. Repeated calls, for example a loop over contracts or dates, can drain the pool and cause timeouts that look unrelated to the real cause.

The simplest fix is to make each connection local a C# 8 using declaration. Disposal then happens at the end of the enclosing method on every exit path. The alternatives are a braced using block or try/finally with Close. Both would force me to reindent every method body and would make the change much larger, for no behavioral gain, because the connection's lifetime already matches the method. One prerequisite is that the project's language version must allow using declarations, so I need to check the LangVersion or target framework before relying on this.

The main risk is a method that hands back something still tied to the open connection, such as a live data reader or a lazily enumerated result. Disposing on return would break the caller. The signatures here return a DataTable, a Dictionary<String, Decimal>, a decimal, a List<string> or a Dictionary<string,string>. Those are probably all filled before return, but I should confirm that none of them passes out a reader. Any existing explicit Close call can stay. Closing and then disposing is harmless for both providers. I am leaving the MySqlCommand, SqlCommand and SqlDataAdapter objects as they are. Releasing the connection is what fixes the pool pressure, and disposing commands is secondary tidying that can come later.

The same pattern exists in the reference-DB helpers that look up ContractReference and in the commodity-mapping helpers, including GetPillarExtensionDict. These need the identical treatment, otherwise the pool problem just moves elsewhere. I also need to search the rest of the data-access layer for other places that create a bare connection and bring them in line.

A test should call one of these methods more times than the pool's maximum size and check that no pool timeout occurs. A second test should force a query to fail, for instance with a field whose table does not exist, repeat the call many times, and confirm that later calls still obtain connections. Both tests should also check that return values are unchanged, so that a DataTable or dictionary built before disposal still holds the expected rows.